Text drawn in the plot chart from a regular (non-bold) Windows Forms font comes out in a thin, spindly weight instead of normal weight. This makes labels hard to read and inconsistent with the rest of the UI. Regular fonts should render at normal weight, and bold fonts should stay bold.

When the chart converts a System.Drawing font into a DirectWrite text format, it creates a shared IDWriteFactory and picks a FontWeight from formsFont.Bold. Bold maps to FontWeight.Bold, but everything else maps to FontWeight.Thin, and the comment above it documents that choice. Thin sits far below what a regular GDI font looks like, so every non-bold label renders much lighter than the font the user chose. The fix is to map the non-bold case to FontWeight.Normal and rewrite the comment to match. I'm not trying to derive an exact weight from the font's metrics. The Forms font only says bold or not, so Normal/Bold is the faithful pair.

Italic handling stays as it is. So does the size calculation (Size plus Size times 0.33f), which the nearby comment ties to the chosen font, not the weight, so it should not need readjusting. A test or visual check should confirm that a regular font yields a text format with weight Normal, and that a bold one still yields Bold.